The Work record classes, such as BankalarFObj and the machine, budget and personnel records, still sit under the Dorlaria namespace and depend on the Dorlaria base and database service. The integration is now Mikro, so these records should live in the Mikro v16 namespace and be built from Mikro's base class and service. That keeps naming consistent and lets callers construct them with a Mikro database service.

BankalarFObj is in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, and its constructor takes a DorlariaDbService and passes it to the base along with the table name "BANKALAR". Each property stores its value in the base class's field store, keyed by the property's own name. My plan is to move the namespace to ErpEntegration.Mikro.v16.FObjects.Work, change the base to MikroFObj, and change the constructor parameter to MikroDbService mikroDbService. The table string and every property name stay exactly as they are, because the comments warn that renaming either one detaches the record from its table or column.

I am renaming rather than keeping aliases to the old types, since the same edit is needed across the sibling FObj classes anyway. Other files will need the same treatment. PersonelEgitmenleriFObj's `using static` points at DorlariaFObj, and any callers or `using` lines that refer to the Dorlaria namespace will probably break until they are updated. A test should construct BankalarFObj with a MikroDbService and confirm that it still binds to BANKALAR and round-trips a property value.